The file-naming code for exported claim images uses counters called `ads` and `ads2` and a copy of the name called `strFileName2`. The names say nothing about their role. One counter walks the note entries of field 136 looking for an "ADD" note. The others build a numeric suffix so a name that already exists on disk becomes unique. This makes the loops hard to follow and easy to mix up during maintenance. Rename these locals so each name says what it holds. Behaviour, including the generated file names, must not change.

There are three loops in the naming logic. In the "NTE*ADD segment - 17 bytes" case, `ads` starts at 1 and runs while it is at most `_itemClaim.Field(136).count`. For each entry whose first sub-value is "ADD" it takes the second sub-value, truncated to 17 characters, and it stops at the first such name that is not empty. Later, `ads2` and `strFileName2` keep the base name and append "_1", "_2" and so on until `File.Exists` fails for the output directory, name and lower-cased image format. A second block further down does the same with `ads` and `fileName`. The word "ads" is reused for two unrelated things, an index and a suffix counter, and that is the readability problem.

I'll call the note counter `noteIndex` because it indexes field 136's repeated note entries. Both suffix counters become `suffix`, and `strFileName2` becomes `baseFileName`, which matches the existing comment saying the number is always added to the base name. I'm leaving `fileName` in the lower block as it is; it already reads fine. Reusing `suffix` in both blocks is fine only if they sit in separate scopes. Declarations in sibling switch cases or nested blocks can clash in C#, so I need to confirm the two `suffix` declarations don't share an enclosing scope. The upper one is inside the nested block before the closing braces, and the lower one is in a later block, so that should hold. I'll also make sure `noteIndex` clashes with nothing else in the switch.

This is a pure rename. Start values, bounds, increments and string concatenation all stay the same. The existing tests, or a quick export run, should still give identical names. Useful cases are a claim with an "ADD" note longer than 17 characters, and a target name that already exists, which should produce "_1" and then "_2".